The test harness leaks forms: each run makes fresh program forms and leaves the old ones and any dialogs it opened undisposed. Under Mono, a finalizer that later disposes one of them ends the whole run, and the new print-preview tests make this likely. When a handler fails while a modal form is up, the test hangs instead of failing. When it does fail, the body's follow-on error hides the handler's real cause. Key presses can only be sent to a form, not to a control inside one. Runs should finish cleanly and report the first real failure.

Today ResetProgram simply assigns new instances to gFrmH8410MT and gFrmItem, and WithProgram creates a new mFrmH8202MT for every test. Nothing disposes the old ones, nor the message boxes and other forms that come and go while the timer pumps. They are left to the garbage collector, and the comment I am adding states the cause: a finalizer that disposes a form ends the run under Mono. So the forms have to be disposed on the test's own STA thread before anything can finalize them.

Application.OpenForms cannot serve as the register for this, because a closed form drops out of it while still needing disposal. So I keep a module-level set of every form the harness has seen. That covers the program globals, gFrmMs_Get included, before they are replaced. It covers the main form as it is created and every form the timer tick finds open. A set keeps repeated adds harmless, since the tick sees the same forms again and again. A private helper disposes everything in it and clears it. It runs at the start of ResetProgram, and at the end of the thread body next to the timer cleanup, so nothing outlives the run. Disposing a form twice should be harmless, but I still clear the set so the next test starts empty. I put the old globals into the set before disposing them, so a form left over from a run that died early is not missed.

The second problem is a handler that throws while a modal form such as the report preview is showing. The error is stored in mHandlerError, but the modal loop keeps the body blocked, so the test never ends. On failure I therefore close every open form except the first, in reverse order so that the innermost modal goes first. The first is probably the main form, which the body still owns and which its own cleanup will handle. Once the modal is closed, the body resumes, usually to fail for lack of what the handler should have done.

That follow-on failure is noise. So WithProgram now rethrows mHandlerError before errBody, and the report names the real cause. Separately, PressKey should take a Control rather than a Form. It reflects OnKeyDown from Control anyway, and the print tests probably need to send keys to controls inside the preview, such as its viewer. Existing callers that pass forms still compile.

The new print tests exercise most of this. The F6 preview tests open mFrmRptPrint with F6 and close it from a handler, and the runs have to complete without a crash from a finalizer. I also want a case where a handler throws while a modal is open. That test must fail promptly rather than hang, and its error must be the handler's exception, not the body's.